The Job 20 online-gift test assumes the first tier needs one minute online, but that tier now takes ten minutes. Its countdown shows values like 09:xx, which the test rejects. The test should accept a countdown that fits a ten-minute first tier.

Job20OnLineGiftTests opens OperationActivityUI on the online gifts page and checks that there is exactly one tier. It checks that this tier's countdown object is active. It then matches the label text against a pattern that allows only 00 or 01 as the minutes. That pattern fits a one-minute tier. With a ten-minute first tier, a freshly opened window shows about 09:59 or 10:00, so the assertion fails even though the UI works.

The smallest fix is to widen the minutes digit to 0–9 and leave the seconds rule as it is. The pattern still rejects 10:00. That should be fine, because by the time the label is read the countdown has probably already ticked below ten minutes. I'll check how the label rounds to be sure. I also need to update the class summary so it says ten minutes instead of a minute. The tier-count and countdown-active assertions do not change.